The byte-time calculation returns a negative duration when asked about zero bytes, because it always subtracts one trailing inter-byte gap. It should return zero for no bytes, so callers and tests never see an impossible negative time. Non-zero counts should keep their current values.

The time calculation builds a zero-filled buffer of the requested length and generates its tones. It then subtracts the length of one inter-byte silence, since only the last gap should be left out. It divides what remains by SampleRate. For one byte the comment gives (1032-72)/48000 = 0.02 s. With zero bytes the tone list is probably empty, so subtracting the silence count goes below zero, and the comment even states that zero bytes give a negative time. I could special-case numberOfBytes == 0 with an early return, but clamping the sample difference at zero with Math.Max covers the same case with one expression and keeps a single path. I also need to update the comment so it no longer says zero bytes give a negative time.

Tests should pin down three results. CalculateByteTime(0) must be exactly 0. One byte must still give 0.02, and two bytes must give 0.0415, both within a tight tolerance. Together these confirm the clamp leaves non-zero counts unchanged.